DefineText and DefineText2 parsing stops early when a text record sets none of its style flags. Such a record, with flags byte 0x80, is still a real record carrying glyphs. Only the zero end byte should end the record list. Right now the remaining glyphs are lost, and probably the read position is off for whatever follows.

The record loop in DefineText probably decides that the list is over from the style-flag bits rather than from the whole flags byte being zero. A record whose flags are exactly 0x80 has the text-record type bit set but no font, colour, or offset changes. It inherits the earlier style and still has a glyph count and glyph entries. Treating it as the terminator drops it and leaves the reader partway through its bytes. The loop should end only on a zero byte. Every other record is read in full: the optional style fields only when their flags are set, then the glyph count and the glyph entries at the tag's glyph and advance bit widths.

I am extending the existing test rather than adding a new one, because it already runs for both DefineText and DefineText2 and checks that the next byte, 99, is read afterwards. The new third record has flags 0x80 and one glyph with index 2 and advance 9. The test should assert three records, that glyph index 2 on the third record, and that the trailing 99 is still read, which shows nothing is over- or under-consumed.